The trigger handlers in Interactable are hard to read. Each place that fires onTriggerEnter copies the event into a local, null-checks it, then invokes it, and sometimes returns early. Tidy these up so the intent is obvious, with no change in behaviour.

In OnTriggerEnter and OnTriggerStay, every invocation of onTriggerEnter goes through the same ceremony. The code assigns the field to a local, tests it against null, and calls Invoke, sometimes via an inverted check plus an early return. It works, but the noise hides what each branch really does: disable the collider, call Interact on any IInteractable, destroy the object. I'll collapse each of these into a null-conditional invoke on the field. It is equivalent because the early returns sit at the very end of their blocks, so nothing after them is skipped. The order stays the same: in the enter branch the event still fires before Interact, and in the stay branch after it. One caveat is that ?. would bypass Unity's overloaded null check, but a serialized UnityEvent is not a UnityEngine.Object and has no such overload. For an event field, though, that only matters if it is truly null, which is the same thing the old check tested. The Blob scale code gets the same treatment elsewhere. No new tests are needed beyond confirming the trigger still fires once per path.